Sending money from my wallet to a new mobile money number, or to a new bank account or mobile wallet in another country, does not get through the send-money flow correctly. Some screens recognise only the hyphenated forms of the transaction keys ("…CrossBorderTransfer-Bank", "…CrossBorderTransfer-Mobile"), while the flow can also carry the unhyphenated forms. These transfers should reach the right entry screen, get the right summary type ("Bank Account" or "eWallet"), and complete like the domestic bank case already does.

In this view, two switch statements dispatch on the transaction key. One routes to goSendMoneyBank or goSendMoneyMobile. The other sets oTransactionSummary.Type to "Bank Account" or "eWallet". The domestic keys are handled in both forms, for example "SelraRiatoNonSelraRiaTransferBank" and "SelraRiatoNonSelraRiaTransfer-Bank". The cross-border keys are handled only with the hyphen. So when "SelraRiatoNonSelraRiaCrossBorderTransferBank" or "…CrossBorderTransferMobile" arrives, neither case matches. The user is not routed, and the summary type is never set. The quote-setup view has the same gap, and so does the view that sets btnOption.Text and the TransactionType; there the domestic "TransferMobile" form is missing too.

I could normalise the key once by stripping the hyphen. But the codebase already lists each variant as its own case label, and the other views branch on these same strings. So I'll add the missing labels next to their hyphenated siblings in each switch, which keeps every view consistent without changing how the key is produced. Cross-border keys must still map to TransactionTypes.SelraRiatoNonSelraRiaCrossBorderTransfer, and the domestic mobile key to SelraRiatoNonSelraRiaTransfer. The tests should drive a domestic mobile-money send to a new number and a cross-border bank send to a new account. They should assert the summary popup appears, the transaction records the right description and bank name, and the balance drops by the paid amount. The bank test should also check that a missing holder name shows its message.